On the infrastructure map (the Peta view built on GMapViewerInfra), infrastructure whose jenis has no icon of its own should still show up as the default map marker. Today, once the filter narrows the map to id_jenis = 1, nothing confirms that anything is drawn. The side buttons, zoom-in among them, should also show their images on screen. Without these, a map can look empty or have blank buttons while the tests still pass. The map test should confirm both from what is actually rendered.

The map test currently has a helper, ShowsIcon, that renders MapControl to a bitmap and samples every second pixel, looking for IconColour. After the filter is set to id_jenis = 1, the test asserts the listed names and that the icon colour is absent. That proves the custom icon disappeared. It does not prove that anything replaced it, so an infrastructure with no icon for its jenis could draw nothing and the test would still pass. The side buttons are not checked at all.

I want to keep the same scanning approach and make the helper take the colour as a parameter. I'll rename it Shows(map, colour). The existing calls then pass IconColour, and a new call passes a pixel sampled from Resources.map_marker_36 at (18, 18), which is probably the marker's body and not a transparent edge. That needs a using for the Properties namespace. Scanning only every second pixel could in principle miss a marker, but a 36-pixel marker is large enough that stepping by 2 should still land on its colour.

The buttons are different. ToImage only covers the map control, so for GButtonZoomIn I need the colour as the screen actually shows it. A small ScreenColor helper in the Ui support class copies one screen pixel at the control's client point and returns it as ARGB. I compare that with the button image's own pixel at (8, 8), sampling at the button's centre, which assumes the image is drawn centred. The assertion pins down that the rendered map contains the default marker colour and that the zoom-in button shows its image. Screen capture needs the form visible and painted, so pumping or waiting may matter. The validation test elsewhere uses Ui.WaitFor with ScreenColor for the same reason.